Two licence-related UI tests are unreliable. After a failed purchase, the failure dialog stays open and can block what follows. The tier test zeroes the remaining ad-free time, but a running timer can write its own value back. Both tests should leave and measure a steady state.

In the failed-purchase test, tapping $29.99 waits for "The purchase failed. No payment was taken." and then goes straight to checking that GetCurrentLicenseStatusDetails is null. The dialog is modal, and other tests have started dismissing such dialogs explicitly, so I want this test to tap Ok and wait for "The purchase failed" to disappear. That is probably what the false argument to Until means. It ends the test without a dialog left open over the page.

In TierComesFromTheBiggestPurchaseAndSetsTheLimits, the test sets StaticValues.Settings.RemainingOfflineTimeSeconds to 0 right after Start. While the ad-free timer runs, it writes its own count back and can overwrite that zero. The playlists tab stops the timer. So I tap Playlists and wait for "[page] Playlists" before writing the setting, instead of racing the timer. The rest of the test is unchanged and should then see the stored value reliably, starting with the (6, 3) limits assertion.